This COM interop interface in BelviMex.Interop.quameTo exposes only its navigation methods, such as LastRec. It lacks the record fields, their SQL flag companions, Buffer and CountRec. The VB callers being brought across read and write these members, so their code has no typed member to bind to. The interface should declare those properties with the right types and BStr/Struct marshalling. It should reuse the known DispIds, so the callers compile and talk to the COM object correctly.

Today the interface stops at LastRec and the other record-navigation methods. Callers have nothing typed for the record's columns. That means Abbr, Name and Text as strings; Crtm, Edtm, Fntm, Sttm and Trtm as DateTime; Dsbl, Part, Ptrv, Rfc and User as ints; and Fctr as a double. Each of these also has a matching SQLFlagConstants property, and the interface lacks Buffer and the read-only CountRec too. The VB copies use all of them, so porting those callers is blocked.

I'll add the properties at the end of the interface, after LastRec. That keeps the order of the existing vtable slots unchanged. Strings get BStr marshalling on both the getter and the setter, and CountRec returns object marshalled as a Struct (VARIANT). I'll only attach a DispId where the VB copies give one, which here is 1745027072 for CountRec. Making up IDs for the rest would be worse than letting the runtime assign them. Sibling interfaces get the same treatment, each with its own columns. So does the coclass that implements this interface: it has to declare each new member as public virtual extern, or the class stops compiling against the wider interface.

For tests, I want to pin down four things. Every VB-used member should resolve on the interface. The string properties should round-trip through the BStr marshalling. CountRec should be get-only and come back as a boxed VARIANT value. Setting a field and then its Flag should reach the COM object without a dispatch error. I should also check whether any caller binds by name instead of DispId, because then the order and exact spelling matter.